When a spreadsheet's operation-date cell holds something that isn't a date, the status bar says the problem is in "Data Wystawienia". That points the user at the wrong cell. The message should name "Data Operacji" so the user can find and fix the actual bad field.

When the loader reads a file, it parses two dates with JK_Data_Parse. One comes from the cell at _KWystawienia and goes into DataWystawienia. The other comes from _KOperacji and goes into DataOperacji. Each call passes a context label that is probably what ends up in the status bar when parsing fails. The operation-date call passes the label "Pole: Data Wystawienia||Plik: ", which is a copy of the issue-date label. So a bad operation date gets blamed on the issue-date field. The fix is to change that one label to "Pole: Data Operacji". Nothing else about the parsing changes.

A test should write a workbook whose issue date is valid but whose operation-date cell holds text such as "brak". It should load the folder and check three things. The grid should end up with no rows, because the document falls outside the period. TSL_Status should contain "Pole: Data Operacji". The export button should stay disabled.